The TNInitiateEx2 wrapper ignores the callback procedures the caller passes in and always sends a null procedures pointer to the native library. Callers who supply DDE procedures for a conversation never have them registered, so their callbacks are never invoked. The wrapper should forward the supplied procedures to the native call on both 32-bit and 64-bit, without leaking memory.

Right now the wrapper builds initData from its arguments but hard-codes initData.ptndProcs to IntPtr.Zero. The ptndProcs parameter is simply dropped, whatever the caller passes. The native structure wants a pointer, so I can't drop the managed object in. I need to allocate unmanaged memory of Marshal.SizeOf(TALIPC32.TNDDEPROCS74), copy the structure in with StructureToPtr, and put that address in the field. If ptndProcs is null or isn't a TNDDEPROCS74, I keep IntPtr.Zero, so callers who pass nothing behave the same as before.

The memory has to outlive the native call and then be released. I wrap both bitness branches in try/finally and call FreeHGlobal when the pointer is non-zero, so an exception from the P/Invoke doesn't leak it. I pass false to StructureToPtr because the block is fresh. One thing still needs a look: whether the native side keeps the procs pointer after TNInitiateEx2 returns. If it does, freeing it here would leave it dangling, and the lifetime would have to be tied to the conversation. I also use the 32-bit struct type for the 64-bit path. Its layout and size there still need checking.

A test should confirm two things. First, a supplied procs struct reaches the native layer with the right field values. Second, a null argument still gives a zero pointer.